When I drive the game from typed lines, the status line lists every tappable element by its object name. In the shop every row carries the same generic name, so I can't tell which item a row or its buy button belongs to. The consumables offered at the start of a run don't appear at all, so I can't pick one. Please name shop rows and their buttons after the item, and list those start-of-run consumables with their screen positions. The note on the seed argument should also stop promising exactly the same game.

Status walks the top UI (overlay or screen) for HudElement components that are Clickable and have a mousePressed or mouseReleased handler. It projects each one through HudManager.UICamera and prints h.name@x,y when the point falls inside the screen. Shop rows are ItemField objects, and their buttons are probably child HudElements of the row, so both print generic names. The consumable offers are ConsumableButton objects whose icon isn't one of those clickable HudElements, so they never show up.

For each clickable, I look for an ItemField on the element itself or on its parent. If that row has a uniqueName, I print the uniqueName, adding ".button" when the clickable is the child and not the row. Otherwise I keep h.name. I then find every active ConsumableButton in the scene and print b.icon.name at the icon's position. Because two code paths now project and clip, I'll move the on-screen test into one small helper. Adding using Object = UnityEngine.Object is needed because System is imported, which makes the bare Object in FindObjectsOfType ambiguous. Two things need a look. One is whether `??` behaves here, since it skips Unity's null overload. The other is that a clickable with no parent would break the parent lookup.

On the seed comment: the engine's random state is seeded, but other scene setup is changing too. "Much the same game" is the honest promise.

A test should check several things. Shop rows print their item's uniqueName and their buttons print uniqueName.button. Rows without a uniqueName keep their object name. Consumable icons appear at the start of a run. Off-screen points are still left out.